Repeat RFID reads are not reliably counted on their own row. When new rows go to the top (RFID_NewTagLocation), a scanned barcode still lands at the bottom, and after that a repeat tag may be counted on the wrong row. Also, every inventory page shares one tag list, but a newly opened page does not recognise tags already on it, so a repeat read there can add a duplicate row. Each EPC should have exactly one row whose count rises on every read, with new rows on top when that setting is on.

In the inventory view model, TagInfoList is static, so every instance shares it until RefreshCollectionCommand or the setter replaces it. TagInfoListSpeedup, though, is an instance field. It maps each raw hex EPC to the position it was given when added, and AddOrUpdateTagData relies on Add throwing on a duplicate key to tell a new tag from a repeat. A second InventoryPageViewModel starts with an empty dictionary, so a tag the first page already listed probably looks new to it and gets a second row. Making the dictionary static, like the list it indexes, is the simplest fix. Rebuilding it from the list in the constructor is an alternative, but it would still leave two indexes drifting apart.

AddOrUpdateBarcodeData always appends new barcodes, whatever RFID_NewTagLocation says, and never enters them in the dictionary. With top insertion on, the stored tag positions probably assume that every new row enters at the top, so a barcode at the bottom breaks whatever mapping turns a stored position into a current row. I want new barcodes to go where new tags go: index 0 when RFID_NewTagLocation is set, otherwise the end. Barcodes stay out of the dictionary, and matching them by EPC text up to the first hit stays as it is. The doc comments on both members need updating to match.

The test registers the CSL sound service, sets RFID_NewTagLocation, and drives TagInventoryEvent and Linkage_CaptureCompleted directly. It polls the list on the main thread and compares sorted "EPC:Count" strings, so the check does not depend on row order. It adds a tag on one page, then a barcode, then a different tag from a second page, then a repeat of the first tag from that second page. The final state must be one row per item, with the repeated tag at a count of 2.